The track and world prefabs are built only for the car game. Other games now share the framework, and two of them race badly on this track. The boats need water to race on: a boat looks for the water surface under it, and the road pieces today carry only road names, so a boat has nothing to float on. The formula cars run on wheel colliders and cannot climb back onto the road once they leave it, because the ground sits a metre below. Each game should get a track and world that suit its vehicles, and the car game should behave as it does now.

Today the track builder lays one box per segment of the centre line, each named "Road" plus its one-based index, all on Vehicles.C_ROAD_LAYER. WorldPrefab puts a 600 by 600 ground box with its top a metre below the road, off the road layer, so a car that leaves the track is off the road. That design assumes the car game, where a raycast car drops off the edge and can still drive back up.

The boat game needs water under the boats. I expect the boat's behaviour to look at the collider its raycast last hit and to treat a name starting with the water prefix as water. A boat test will probably check that the last raycast hit's collider name starts with Vehicles.C_WATER. So the segments keep their layer and shape, and only their name changes. When Game.Current is C_BOAT, each segment is named with Vehicles.C_WATER instead of Vehicles.C_ROAD, still followed by the index plus one. I move the naming up to the caller: Road takes a full name instead of an index and no longer builds the "Road" prefix itself. I pick the surface once, before the loop, and the numbering stays one-based as before. Building a separate water track would be heavier, since the geometry, checkpoints and waypoint map are all the same. I also need to confirm that Vehicles.C_ROAD holds the same "Road" prefix the old names used, so that the car game's segment names stay the same.

The formula game uses the wheel-collider car, which Game.Vehicle() returns for C_FORMULA. Such a car cannot climb a one-metre step back onto the road. For that vehicle I raise the ground so its top sits at -0.05, just under the road, and give its collider a PhysicMaterial named Vehicles.C_GRASS. A wheel collider probably picks its surface behaviour from the material name. To do that I keep the BoxCollider that Build.Add returns. I key this on Game.Vehicle() equal to C_WHEEL_COLLIDER_CAR rather than on Game.Current, because the step is a limit of wheel colliders, not of the formula game.

Edge cases follow from that choice. The ground stays off the road layer even when raised, so "off the road" still holds for the formula car, and it now also meets grass. Five centimetres is enough to keep the ground's top below the road boxes' tops so the road still wins at the edge, though I should check how thick the road boxes are. The car, moto and boat games keep the ground a metre down. For boats, water is the only surface that matters and the low ground stays out of the way.

Two things need checking elsewhere. Game.Current and Game.Vehicle() must be set before the prefabs are built, which holds if Boot sets Current before it registers anything. Vehicles needs the C_WATER and C_GRASS constants, and the boat and wheel-collider behaviours have to read those names. The summary comment on Track should say the loop is water for the boats, and WorldPrefab's comment should explain the grass.

A test should start the boat game and, after the boats settle, check that every boat's last raycast hit a collider whose name starts with C_WATER, that each boat reports being on the ground, and that each floats near the surface's height. For formula, the race should run to the results, and a car pushed off the road should come back without a respawn. The existing car-game tests should pass unchanged.